Render tasks lose their render settings whenever they are turned into properties and read back. The reading side fills the name, extension, extension settings, impersonated roles, schedule flag and preview page count. The writing side emits only the base report task properties. As a result, a render task handed between controller, runner and contracts arrives without its output format or roles. Whether the report is persistent is not carried for render or populate-parameters tasks either. Every render field, and that persistence flag, should survive a round trip. Accession keys should stay as they are.

Today, SetProperties on the render formatter reads Name, Extension, ExtensionSettings, ImpersonateRoles, FromSchedule and PreviewPages. EnumerateProperties yields only what the base ReportTaskFormatter gives. The class summary even admits that writing emits only the base properties. So anything serialized and parsed again comes back with nulls, false and zero. I want the writer to mirror the reader. I also want a new IsReportPersistent value on both sides, read with a default of false so that older property sets still parse.

Writing should happen only when isAccession is false. I take the accession key to be the identity used to match equivalent tasks, so output naming, schedule origin and persistence probably should not change it. After the base items I yield break for accession, and otherwise emit each field. ExtensionSettings goes through EncodeExtensionSettings, which sorts keys and drops empty ones. ImpersonateRoles is joined with an escaped comma, because a role such as "Sales, EU" contains a comma. Both are null-guarded with IfNotNull, since either may be unset. I turn to extension-method syntax, which means the two settings helpers need a this parameter. PreviewPages is formatted invariantly. The booleans use ToString, which GetValue should parse back; that still needs a check.

PopulateParametersTaskFormatter needs the same IsReportPersistent read and non-accession write. A test should build each task type with awkward values: a semicolon in the name, a comma inside a role, settings, preview pages, and the persistent flag. It should assert equality after converting to properties and back. It should also assert that accession output differs from the full property set and that accession keys stay unchanged.